The viewer reads VIEWER_LIGHTS_INTENSITY using the current culture. On machines whose culture uses a comma as the decimal separator, a value like "0.5" from the host is misread or rejected. The intensity should be read the way the host writes it, with a decimal point, on every machine.

SetEnvironment splits the host string into "KEY = value;" pairs. For VIEWER_LIGHTS_INTENSITY it calls float.TryParse(value, out intensity), which follows the thread's current culture. The doc comment even says the number is read "in the current culture". The host always writes a decimal point, though. Under a comma-decimal culture, "0.5" probably either fails or has its point taken as a group separator, so the lightIntensity set is wrong, or the call returns false. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I also need to update the comment to say the value is a number with a decimal point. Changing the thread culture inside the viewer would be the wrong approach, because it would affect unrelated code.

The existing test builds its input with "..." + 0.5f + "...". That concatenation formats the float in the current culture, so the test passed under every culture, because the formatting and the parsing used the same culture. That is exactly the bug, hidden. The test should pass the literal "0.5", as the host does, and should still check that lightIntensity equals 0.5f. Ideally it should also pass when the test runs under a comma-decimal culture.